The node colour picker in this view no longer builds, because it still refers to a colour-selection type nested inside SynColorSelFrm. The picker should use the colour-selection form directly, so that users can still choose a node's representation colour from the view.

Right now the view keeps a field colsel typed as SynColorSelFrm.TColorSel, and the handler that recolours a node creates a new SynColorSelFrm.TColorSel. It then calls Show2 with the colour taken from nd.reprColor, TGridOrdering.goAutomeasure and the point pt. The colour-selection type is probably no longer nested inside SynColorSelFrm, and SynColorSelFrm itself probably now offers Show2. If so, both references fail to resolve. The fix is to type the field as SynColorSelFrm and construct that class directly. I'd rather do that than add a nested wrapper back, since a wrapper would only keep an extra layer alive.

I need to confirm that SynColorSelFrm has a parameterless constructor and a Show2 that takes a colour by ref, a grid ordering and a Point, and returns a bool. The call site and everything after it stays the same, from BeginTrans onward. I should also search the project for any other use of the nested type. A test should open the picker on a node, pick a colour, and check that the node's reprColor changes. Cancelling should leave the colour untouched.